The attendance percentage for the second half of the selected occurrences can go over 100 when the occurrence count is odd. For example, 5 occurrences with 3 second-half marks reports 150.0. Both halves should report a true percentage of their own columns, never above 100.

The SQL builder computes PctFirstHalf as intFirstHalfOnly divided by intHalfwayPoint, and PctSecondHalf as intSecondHalfOnly divided by that same intHalfwayPoint. When intOccurrencesSelected is odd, the second half holds more columns than intHalfwayPoint. A person present in every second-half column then scores above 100. The existing comment even describes this, giving 150.0 for 5 occurrences and 3 marks. The right denominator for the second half is the count of columns it actually covers, intOccurrencesSelected minus intHalfwayPoint. I'll keep the first half as it is and rewrite the comment to describe the corrected behaviour.

The guard has to change along with the divisor. It should test that the remainder is greater than zero rather than testing intHalfwayPoint, so that it never divides by zero. When only one occurrence is selected, intHalfwayPoint is probably 0 while the second half is not empty, so the second-half figure should now be computed instead of falling into the else branch. A test should check that 5 occurrences with 3 second-half marks give 100.0. It should also check even counts, whose results stay the same, and the single-occurrence case.